In the designer's tree/explorer tool code, the parameter of RestoreScrollPos is called verticaOnly, which is misspelled and misleading: with it set, only the horizontal scroll position is restored. The selection-kind check also uses the unclear locals node1 and node2. Rename these so readers understand the behaviour, without changing what it does.

RestoreScrollPos(bool verticaOnly) works like this. When the flag is true, it reads the current scroll position with GetScrollPosition and writes its Y into _currentScrollPos.Y before restoring. The vertical position therefore stays where it is, and only the horizontal one moves back. The comment above that block already describes it that way, so the name contradicts both the comment and the behaviour, and it is misspelled as well. Renaming it to horizontalOnly fixes this. The parameterless overload passes false positionally, so it does not change. Named-argument callers elsewhere would break, so I still need to search the project for "verticaOnly:".

In the selection check, node2 is the candidate node's ExplorerNode and node1 is the first selected one. Calling them explorerNode and firstSelected makes the Name comparison read directly. Both are pure renames, so the casts, the empty-selection early return and the throw on a foreign Tag type all stay as they are. No new test is needed beyond confirming that it builds.